When automatic merging of capture lines is on (AutoFusion equal to 1), posting a purchase, sale, stock-in or stock-out capture can leave some of its scanned lines in the capture tables after the document is created. Merged lines such as two scans of the same item and lot become one document line, but only part of the underlying capture rows get cleared. The leftover rows can show up again on a later pass and be posted twice. After a successful post, every capture line read for that piece should be removed, whether or not merging was applied.

The four posting routines work the same way. Each reads the capture lines for the piece into CurrentBdd, with the capture row identifier aliased as id. When AutoFusion is 1 it replaces CurrentBdd with the result of AutoFusion, or AutoFusionDepLoc for the stock routines, and builds the document from that. When the result is "OK", or empty for the stock routines, it calls CabUpdate and then loops over CurrentBdd.Tables[0].Select(), deleting each capture row by its id.

The cause is that the delete loop reads from the merged dataset, not the one loaded from the database. A merged row stands for several capture rows but carries a single id, probably that of the first row in its group. Deleting by those ids removes one row per group and leaves the rest behind. With merging off, the merged and loaded datasets are the same object, which is why the bug only shows with AutoFusion on.

The fix is to keep a second reference, CapturedBdd, pointing at the dataset as loaded, taken before the fusion call, and to run the delete loop over it. Everything that builds the document, including CheckArticles and the line creation, keeps using CurrentBdd, so what gets posted does not change. This assumes the fusion helpers return a new DataSet rather than changing the one passed in. If either one merges rows in place and returns the same instance, the saved reference would also see the merged rows. I need to check both helpers before relying on this.

The code suggests a simpler option: one DELETE on the piece key. The stock routines already delete their header that way, and the line tables are filtered by Id or CaptureId when read. I am not taking it because deleting row by row, by the ids actually read, only clears what was posted. A line scanned into the same piece after the read but before the delete would be wiped by a bulk delete without ever being posted. Making the fusion helpers carry every source id into the merged row would also work, but it means changing their output shape for all callers.

On edge cases, the purchase and sale routines check CurrentBdd for null and for having rows before posting. The fused set is derived from the loaded one, so whenever posting succeeds the loaded set should have a table with rows, and CapturedBdd.Tables[0] should be safe. In the stock routines, CapturedBdd.Tables[0] is dereferenced with the same exposure CurrentBdd had before, no more. The change has to be made in all four routines: Velrenia_PurchaseDocumentCapture, Velrenia_SaleDocumentCapture, Velrenia_StockInCaptureLine and Velrenia_StockOutCaptureLine. Fixing only some would leave the stock or sales paths still posting duplicates.

A test should use AutoFusion set to 1 with at least two capture rows that merge, for example the same code and lot, and a posting that succeeds. After the call, no capture rows for that piece should remain, and the document should still hold one merged line with the summed quantity. A second case with AutoFusion at 0 should behave as before. A third should check that when posting fails, no capture rows are deleted. For the stock routines, the test should also cover lines that merge across the same depot and location.